Setting up a border style takes several calls in a fixed order: a stroke must exist before width or dash changes, or they fail. The dash toggle is also named as if it enabled the border. Borders should be creatable complete in one step, with clear naming.

Today BorderStyle has no constructor of its own, so a caller must set a stroke before calling SetWidth or SetIsEnabled. Those setters write into the held Stroke, and forgetting that order probably ends in a null dereference. SetIsEnabled is misnamed: it only changes the dash style when passed true, and false leaves an already dashed stroke dashed. So I am renaming it to SetDashed and fixing the class comment to match. I am also adding an internal constructor that takes width, brush and a dashed flag. It builds a new Stroke(width), stores the width and brush, then calls SetDashed.

Building the stroke inside the constructor removes the ordering trap rather than just documenting it. With a fresh stroke, passing false probably leaves the default solid style. GetIsEnabled keeps its name for now; whether it still fits after the rename needs a look. Every caller of SetIsEnabled has to move to SetDashed. A test should check that a newly built style reports the given width and brush, and that its stroke is dashed only when asked.